Some local variable names are misleading. In the user settings lookup, a variable called `node` holds an XPath string, not a node. Elsewhere, cache entries are called `cellData` and a caller name is called `className`. I want names that say what the values are, with no change in behaviour, so the code is easier to read and maintain.

The user settings lookup builds a path string with `string.Format`. It puts `userName` into it as an element name under ntfs-security, not as a quoted value, and stores the result in a local called `node`. The very next line declares `xmlNode` for the result of `SelectSingleNode`. Two names that both read as "node" make the string look like a node. Renaming the string to `xpath` makes the query and its result easy to tell apart. I leave the formatting, the namespace manager use and the attribute read as they are, because only the name is misleading.

The same cleanup runs through related files. `cellData` becomes `entry` in the user cache, and in the trace helper `FrameCount` becomes `frameIndex` and `className` becomes `callerName`. All of these are local renames, so they can't change behaviour. There is nothing new to test. The existing tests should still pass, and the build would confirm that every reference was updated.